In LighthousePipeClient, the local that holds the payload, gets the project note appended and is then returned has a vague name, which makes the method harder to follow. It should get a name that says it is the method's return value, with behaviour exactly as today.

Right now the method returns "ERROR: " plus the error when the response failed. Otherwise it stores response.Payload, or an empty string when that is null, in a local called text. When instances.Count is greater than 1 or projectChanged is true, it appends the "[This ran against project: ...]" note. It then records _lastProjectFilePath and returns text. The name text suggests a raw payload rather than the final value the caller gets back. I will rename the local to result in its declaration, the append and the return. I am not restructuring anything, such as splitting the note into its own variable or returning early, because the aim is readability with no change in behaviour.

The error path, the note condition and the _lastProjectFilePath update stay as they are. I still need to check that no other local or field in this method is already called result, so the rename does not shadow or collide with anything. No callers are affected, since only the local's name changes. Existing tests should keep passing as they are. It is worth pinning down that the returned string is identical in three cases: a single instance with an unchanged project (payload only), more than one instance (payload plus note), and a null payload (empty string, with the note when it applies).